In the starved-motion probe logic of RealtimeNetworkController, the local holding the probe step is named as if it were a quarter-sized step. The comment and the fraction constant describe something else, which misleads readers. Rename it to match what it holds, with no change in behaviour.

The step is computed as the larger of StarvedMotionMinimumStepBps and the ceiling of _networkBitrateBps times StarvedMotionStepFraction. The comment above puts that at 35% of the rate with a 750 kbps minimum. The variable is still called quarterProbeStepBps, so someone tuning this path could wrongly think the step is 25%. I'm renaming it to probeStepBps and updating its uses: the fallback for outputFloorBps when confirmedBps is not positive, and the base for probeTargetBps. The name stays neutral instead of encoding 35%, so it won't go stale the next time the fraction constant is tuned.

This is a pure rename, so every value stays the same. The 1.3× confirmed-output floor and the scene-demand cap under the 0.9 headroom are untouched. I should search the rest of the method for any other reference to the old name so it still compiles. I don't need a new test, but the existing probe-target tests should pass unchanged, and that is what confirms the behaviour is the same.